The login bonus only appears from the second day in a row. A player who logs in for the first time, or returns after missing a day, gets the day's news but no bonus. Every new day's first start should give the bonus, whatever the streak, so returning players are rewarded too.

In GetLoginForm, the first start of a new day updates the streak kept in save_.ints[form.SubForm.TYPE_PAWN_SHOP]. It adds one if LS_LOGIN_DAY was yesterday and resets it to 1 otherwise. It then sets loginBonus_ only when that streak is at least 2. So a reset day, or a very first day, opens the news without a bonus afterward. The fix is to set loginBonus_ to true on every new day and keep the streak logic unchanged. The bonus screen can still use the streak value for whatever depends on it. I'd rather not lower the threshold to 1: the streak is always at least 1 there, so a comparison would only hide the real intent. The summary comment above the method needs to drop "from a streak of 2".

The existing test, TheSecondDayInARowOpensTheLoginBonus, should be renamed to reflect that each new day opens the bonus. It should also gain a case where LS_LOGIN_DAY is set two days back, meaning a skipped day. After the news is dismissed, the test should assert that the streak is 1 and that the top form is TYPE_LOGIN_BONUS. The check that a second start on the same day opens nothing should stay.